The list pages for clients, expenses and the like don't reload when you come back to them. After saving or disabling a client and returning, the list keeps its old data until you pull to refresh. The integration tests hide this because they call the pull-to-refresh helper by hand after each return, so a user who just navigates back sees stale rows. We want these list pages to load their data each time they appear. We also want the tests to show that the fresh data arrives on its own after navigating back, with no manual refresh.

Today the client list test opens the list through the shell, waits for `Loading` to clear, and its comment says the first load is "which its constructor starts". After each trip to the form or detail page and `VoltarAsync`, the test calls `PuxarParaAtualizarAsync` before asserting on `DetalheClienteFiltrados`. That covers the create, update and disable steps. So the tests only pass because they refresh manually. The view models load once at construction, and the shell keeps its pages, so nothing reloads when the page comes back into view.

What I want is for the page to start the load when it appears. That is the app-side work, in files other than this test. The related product and calculator tests probably rely on the same behaviour, since they navigate with `GoToAsync("..")` and then wait on the list. I could instead have each form push a message back to the list after saving, but reloading on appearing covers every way of getting back to the page, including a popup closing over it. It also matches how the shell keeps page instances alive.

In this test file, I drop the pull-to-refresh calls and wait for the expected state after returning. The reload runs asynchronously, so a plain assertion right after `VoltarAsync` would race it. I use `Ui.UntilAsync` with a condition that only the fresh data satisfies: one filtered client after create, the single client's `ClassificacaoCliente` being "VIP" after the edit, and zero filtered clients after disabling. After the zero-count wait, I keep asserting `TotalItens` is 0. The initial waits on `!lista.Loading` stay, but their comments now say the load comes from appearing rather than the constructor. The expense test gets the same comment change.

One edge case is the update step. The list already holds one client before the edit, so waiting on the count would pass against stale data. The wait has to look at the changed field. For the same reason, after the create I take `ana` with `Assert.Single` only once the count condition holds. The disable step checks that the current page is `ClienteListaPage` before waiting, which confirms we really came back to the list. Another edge case: a reload that begins while `TextoFiltro` is set could interact with filtering. The later filter steps still assert on the filtered collection, so they will show whether it does.

The tests should pin down that returning to a list page, with no explicit refresh, shows the newly created, edited or removed item, and that `TotalItens` agrees. I don't want them to depend on when the constructor ran.